In the data-access search classes, the methods that turn query rows into a linked chain of SearchAudits or SearchBarCodes objects hold the first node of the chain in a variable named tmp. The name suggests a throwaway value, yet that variable is the only reference to the chain's start. It is what gets walked into the returned list, and in one method it is returned directly. Someone editing these methods could easily reassign it and lose rows. I want the variable named for what it is, with behaviour and results unchanged.

Each of these methods calls Manager.Select and then builds a chain of result objects linked through Next. Two locals do the work. One is tmp, and the other is aSearchAudits or aSearchBarCodes. On the first row both are set to the same new object, and on later rows only the second one moves forward, so tmp stays on the first node. After the loop, most methods walk tmp along Next into a List and return it. One SearchBarCodes method returns tmp itself, so callers reach the later rows through Next. The comments already say that tmp is the head and must never be reassigned. The name says the opposite, and that mismatch is the real problem.

The fix is to rename tmp to head in every method where it plays this role. That covers the two SearchAudits builders and the three SearchBarCodes builders, the one that returns the chain included. The comments that mention tmp have to say head as well, or they will point at a variable that no longer exists. I'm keeping the tail variables as they are. They have fixed names per type, and renaming them would widen the change without making anything clearer.

There were other options. I could drop the hand-built chain and add each row straight to a List, but the method that returns the first node depends on Next being populated, and callers of the list methods may also follow Next. Changing how results are built is a behaviour change, and this task asks for none. Pulling the chain-building into a shared helper would also cut the repetition. But each method fills properties from its own column types and indexes, so a helper would need generics or delegates, which is more than a naming fix needs.

One detail matters when renaming. The flattening loop moves head forward (head = head.Next) while it fills the list. So once the loop ends, the local no longer points at the first node. That was already true with tmp, and it does no harm because the variable is not read again before return. Still, the new comment says the head "must never be reassigned", and the loop then does exactly that to the local. I'll make sure the wording refers to the build phase, where that rule actually matters. In the method that returns head directly, no walk happens, so the returned value is still the first node. When there are no rows, head stays null. The list methods then return an empty list and the chain-returning method returns null, the same as before.

Nothing outside these methods should have to change, because tmp was a local and never appeared in any signature. I'll still search the rest of the file for any other method that builds a chain the same way with a tmp head, so the naming ends up consistent. I'll also confirm that no generator or template produces these methods, because regenerating would bring tmp back.

A test should pin down behaviour, not names. For each method, a query that returns several rows should produce a list in reader order with every row present. The chain-returning SearchBarCodes method should return the first row, and following Next should reach the rest in order. A query with no rows should give an empty list from the list methods and null from the chain method.